The code has many calls that turn a string into a string, and a few casts that change nothing. Examples are `.ToString()` on XML node names, attribute values, inner text and exception messages, and a `(float)` on a value used as a font size. They add noise and make readers wonder whether a conversion is really needed. Remove these no-op conversions and leave behaviour exactly as it is now.

In the routine that builds a `DatabaseObjectDetails` from an XML tag, `inXmlTag.Name`, `childNode.Attributes[n].Name`, `childNode.Attributes["type"].Value` and `childNode.InnerText` are already strings. Calling `ToString()` on them just hands back the same string. Dropping the call leaves what gets assigned to `outputObject`, `queryType` and `queryString` unchanged. It also leaves the later replacement of tab, carriage-return and newline characters unchanged. One edge case needs care: `ToString()` on a null reference throws, and plain assignment does not. A missing "type" attribute never reaches that read, though, because `Attributes["type"].Value` is only read after the first attribute's name has been checked to equal "type". So the failure points stay where they are. The duplicated `Equals("type") || Equals("type")` checks look odd. They are outside this cleanup, so I am leaving them alone.

The same pattern appears elsewhere, mostly `ex.Message.ToString()` passed to `MessageBox.Show`, and I am sweeping those too. Where a value is not a string, the call stays. `fontCB.SelectedItem.ToString()` is an example: only the outer `(string)` cast on it goes. Before removing the `(DataTable)` cast in the `DataSource` null checks and the `(float)` cast on `fontSizeF`, I check the declared types, so that overload resolution and comparison semantics probably stay the same. No behaviour should change, and it is enough for the build to succeed and for existing query loading to give identical results.